The startDate and endDate query parameters are formatted with the device's current culture. On phones set to some locales, the dates can come out in a non-Gregorian calendar or with non-ASCII digits, and the server rejects them or reads the wrong range. The dates should always go out as plain ISO yyyy-MM-dd, whatever the locale.

This request adds access_token, then formats start and end with ToString("yyyy-MM-dd") and sends them as startDate and endDate. That overload uses the current thread culture. The format string is fixed, but the calendar still comes from the culture, so a Thai Buddhist or Hijri locale shifts the year or month. The date separator is literal here, so that is not the concern. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I prefer that to setting the thread culture around the call, which could affect other code.

The existing comments about dropping the time of day and the offset still hold, because the format string is unchanged. Other places in the project that build request dates probably have the same problem and need a look. A test should set CurrentCulture to something like th-TH and check that startDate and endDate come out as Gregorian yyyy-MM-dd with ASCII digits.